Switching tabs in the scale view, and in the glucose and other device views, often fails to show the chosen tab's data. The selection handler loads the page before WPF has loaded it and before it has registered itself in App, so the load targets a page that is not ready yet. Choosing a tab should reliably populate that tab's page.

Today the SelectionChanged handler on tbScaleMainControl stores SelectedIndex in GeneralDeclaration.currentSelectedTabIndex and calls LoadUserControl straight away. WPF raises SelectionChanged before the newly selected TabItem's content is loaded. Each page registers itself in App from its own Loaded handler. So LoadUserControl runs before that registration and probably finds no page, or a stale one. The glucose, main and AS containers have the same pattern, so all four get the same fix.

Calling LoadUserControl later through the Dispatcher would depend on timing. I would rather hook the Loaded event of the selected TabItem's Content. The page adds its own Loaded handler in its constructor, so that handler runs before mine and the registration is done by the time my handler runs. My handler unsubscribes first, so it fires only once per selection. The isGridSelectionChange branch and the negative-index guard stay as they are. There is one edge case to check: if the content is already loaded, Loaded may not fire again, so reselecting a tab whose page is still loaded needs a look. A test should select a tab for the first time and confirm that the page registered in App receives the data.